The TryGet-style helpers on the current-work service now hand back their results through an output parameter, not a by-reference one. Property-panel code in the base table view model still passes the items list by reference, so it no longer fits the helper. It should be brought in line so it builds and behaves as before.

In the base table view model, when a data property carries one or more row element types separated by semicolons, the code loops over them. For each one it calls SchemaExtends.TryGetSchemaPropertyByStereotype on the current work, passing items by ref, and then searches the list for the column's schema property. The helper now takes items as an out parameter, and other callers such as TryRemoveDataRelationById have moved to out too, so this call site has to change to out. One edge case: with out, the helper assigns items on each call, so nothing carries over from the previous loop pass. The code only reads items after a true return, so I expect behaviour to stay the same, but I still need to check that the helper fills the list correctly when it succeeds.

I also want the view model to reach the work service through one protected CurrentWork property, the same approach taken in the property value triggers, while the modeling view model uses a private one. That gives derived view models one access point. I'll leave the existing SingleApp.Instance().CurrentWork call as it is, to keep this change small. A test should pin down that a multi-stereotype row type still resolves the schema property by column id.